The MP4 export code and a few other places refer to FrmMedia members by names that don't match what FrmMedia provides, so the project won't build. Export should again compile and pass the currently loaded recording's file name through to the converter.

The export path calls FsApi.Ept2mp4 and gets the free tag from FsApi.GetFreeTag(FrmMedia.m_strGlobalFsFileName). The build breaks on that reference because FrmMedia probably exposes this static under the spelling m_strGolbalFsFileName, which I still need to confirm in FrmMedia. The misspelling is odd, but the member's spelling is the fixed point. The other call sites I'm touching also use the old m_strGlobalFsFileName spelling, for example the GetSourceSize override that calls fsVideoExists2. So I'll point this call at that name rather than rename the field, which would mean finding and changing every other reference to it. The rest of the Ept2mp4 arguments stay as they are. So does the existing behaviour where a zero result skips the progress loop and is reported as complete.

The same mismatch shows up elsewhere. The drawing code compares FrmMedia.m_FormType against FormType.Edit, and that needs to become TypeOfMediaForm.EditMedia. Other files probably need similar fixes, so I'll grep for the old identifiers before building. The first check is a clean compile. After that, an export of a loaded recording should pass the same global file name to GetFreeTag that the preview's size lookup uses.